The add/edit memory area dialog still hardcodes its strings inline: the combo box display and value member names, the index-to-memory-type lookup used to preselect the type when editing, and the texts and captions of its error message boxes. The rest of the provider is moving these into the shared constants class, and this dialog should do the same, so names, lookups and messages are defined in one place and cannot drift. The dialog must behave exactly as it does now: same binding, same preselected type, and the same wording users see.

Right now the memory area dialog fills MemoryTypeComboBox with ten MemoryAreaItem entries, O through ST, and binds it with the literal property names "MemoryAreaName" and "MemoryAreaId". When editing, it filters Common.Saved_MemoryAreas and splits a local string, "0:O,1:I,2:S,3:B,4:N,5:T,6:C,7:R,8:F,9:ST", on every pass of the loop to find the combo index whose suffix matches item.MemoryType. Validation shows three inline messages: a duplicate memory area, a file/slot or size that exceeds the boundary, and a request for a valid file/slot number and size. None of this is wrong in itself, but the same kinds of values are being pulled into Constants across the project: the PLC family form's member names and family lookup, the default port, and the timer, counter and control sub-field lists. This dialog is left out.

I'll point each literal at a Constants entry. That means MEMORYAREA_NAME and MEMORYAREA_ID for the binding, MEMORYAREAS_LIST for the lookup, and pairs for the three message boxes. FILE_SLOT_SIZEMESSAGE already exists. I still need to check that the other names exist, or add them. The values must match today's literals exactly. DisplayMember and ValueMember silently fail to bind if they don't match a property name on MemoryAreaItem. I'd rather keep the split-string format than change it to a dictionary, so it parses the same way as the family lookup.

The lookup list only works while its order matches the order of the Items.Add calls in LoadMemoryTypes. The comment already says index 9 is "ST" only because item10 is added tenth. That coupling stays, but now the list lives somewhere else, so I'll keep the comment next to the loop. Someone editing the constant needs to know that LoadMemoryTypes has to change with it. Splitting inside the foreach stays as it is; it's cheap and unrelated to this change.

A test should open the dialog in edit mode with a saved area of each type, especially "ST" and "O", and confirm the right combo entry is selected. It should also check that the combo displays the friendly names, and that each of the three validation paths shows the same message and caption text as it does today.